The AppContext layer uses several overlapping, inconsistently named enums for counters, statuses, sync entities and entity states: enTable, enDatabaseTable, enCounters, enHOTAStatus, enStockTransferBranchStatus, enSyncEntities. Some call sites also pass enum values where integer columns or counter identifiers are now expected. The code should compile against one canonical set of enums per concept. Counter lookups and status checks must keep their current meaning.

In this file, GetMaxCounter is called with (int)enTable.MobileMoneyAccounts to number a new mobile money account. The head-office transaction save moves a transaction out of Pending only when the incoming status is Approved, and it uses enHOTAStatus for both checks. The other call sites now pass (int)enCounter.X to the counter methods, and the status fields are integer FKs. So I'm switching the counter argument to (int)enCounter.MobileMoneyAccounts. The pending and approved checks become enTransactionStatus.NEW and enTransactionStatus.APPROVED. I'm not adding a shim that keeps the old enums alive, because that would leave two parallel vocabularies.

The risk is silent value drift, since everything is compared as int. I still need to confirm that enCounter.MobileMoneyAccounts selects the same counter row as the old enTable value did. Otherwise registration numbers and account codes would restart or collide. I also need to confirm that NEW and APPROVED carry the same integers the stored TransactionStatusIdFK values use for pending and approved. A test should check two things. First, a max counter of 41 must still yield counter 42, registration number 1240000042 and account code 1000.1000.1000.7000.00000042. Second, approving a pending transaction must set the status and post the deposit entries, while a transaction that has already been decided must keep its status.